In the method that wraps a content key for a certificate recipient, the local EnvelopedCms variable is misspelled "encyptedCms". It reads like a typo and is hard to search for. Correct the name so the encryption code stays easy to read and grep.

The key-wrapping code builds a ContentInfo from the key and picks aes-256-cbc by its OID. It creates an EnvelopedCms, encrypts it for a CmsRecipient made from _certificate, and stores the DER encoding in EncryptedKey. The comment there says DecryptKey decodes exactly this form. The only problem is the local variable name, "encyptedCms", which is missing an "r". I am renaming it to encryptedCms in all three places it is used. The name is local, so nothing outside the method refers to it.

This belongs with other naming cleanups in the same area: clearer recipient parameter names, the decrypt service's temporary variable, and the byte-order helper's local. The behaviour must stay identical. Same algorithm, same recipient, same Encode output assigned to EncryptedKey. A round-trip test should still pass: wrap a key with a certificate recipient, then recover the same bytes through DecryptKey.